The dialog button mode has grown a pile of names that mean the same layout. Across the view models one dialog with a primary and a secondary button says OnePrimaryOneSecondary, another OkCancel, ApplyCancel, PrimaryAndSecondary, PrimarySecondary, TwoButtonDialogWide, DoubleSpecial, Two or Custom. Readers cannot tell whether these differ. Dialog results and progress states have the same problem. The scheduler argument of the reactive property helper is also named differently from call to call. Please settle on one vocabulary that says how many buttons a dialog has, and update every dialog to use it, including the RFI reference picker.

The RFI reference picker view model sets its ButtonMode to OnePrimaryOneSecondary. It wires a PrimaryCommand that is enabled only while at least one item is selected. It derives several properties through ToPropertyEx, each passing RxApp.MainThreadScheduler under the argument name uiThreadScheduler: SearchTerms, SelectedReferenceType, SelectedItems and ShowEmptyListPlaceholder. Other dialogs pick their own names for what is probably the same two-button layout. Nothing tells a reader which names are real distinctions and which are leftovers.

The cause is vocabulary drift, not behaviour. So I am renaming rather than adding another alias or mapping old names onto new ones. Keeping the aliases as obsolete members would leave the ambiguity in place. I switch this dialog to TwoButtons, because it has a primary and a secondary action. I rename the scheduler argument to scheduler at all four call sites so they match how other view models already call the helper. The scheduler value stays RxApp.MainThreadScheduler everywhere. None of the observable pipelines change.

The rename is not confined to this file. Every dialog that sets ButtonMode but one moves to TwoButtons or ThreeButtons; the workflow RFI dialog takes ThreeButtons when an optional draft button is shown. Dialog results move to Primary, Secondary and Optional. The report wizard's progress states become Running and Succeeded alongside Failed. One field-report dialog ends up combining OneButton | TwoButtons as flags. That still needs a look to confirm what layout the view actually renders for it. Views or converters that switch on the old member names probably need updating too, and that is worth a search.

Tests should pin down that the picker still reports TwoButtons. They should also confirm that SelectedItems, SearchTerms, SelectedReferenceType and ShowEmptyListPlaceholder still update on the main thread scheduler after the argument rename. The primary command should stay disabled with an empty selection. A compile across the solution is the main guard against any missed old name.